The CRC tests only check named presets on whole strings. They do not cover computing over a range inside a byte array, or building a custom CRC from a polynomial in normal form. Those paths should have sanity checks so regressions in either show up.

The existing tests call `Compute` on whole strings for presets such as `Crc32` and `Crc32Castagnoli`. Nothing exercises the overload that takes a byte array with an offset and count. Its fourth argument of 8 is probably the number of bits taken from each byte. `Crc.Custom` with a `CrcFormat` is also untested. For the range case I wrap the standard check string in extra bytes, "0123456789X", and take offset 1 and count 9. The result must equal the known CRC-32 of "123456789". That proves the bytes outside the range are ignored and that an off-by-one shows up.

For `Custom`, the factory builds a reflected CRC with initial value 0 and final XOR 0. With width 16 and 0x8005 in `Normal` form, this should match CRC-16/ARC. I assert the literal 47933 rather than comparing against `Crc.Crc16`, so the test does not depend on that preset being right. The `Reversed` and `Koopman` forms still need similar checks.